When I change the firmware save folder in the config dialog, loose files sitting directly in the old folder don't come along. Only subfolders move, and then the old folder is deleted, so those files are lost. If the move fails, nothing tells me. Files should move too, and failures should be reported.

Right now the handler in SetConfigDialogViewModel walks Directory.GetDirectories of Global.BurnFileSavePath and moves each subfolder into FileName. Then it calls Directory.Delete on the old path with recursive set to true. Any file stored at the top level of the old folder never gets moved, so the recursive delete removes it. The catch block also swallows every exception with an empty body, so a partial failure goes unreported.

I'll add a second loop over Directory.GetFiles that moves each file with File.Move into the same target, before the delete. In the catch I'll keep the exception and show its Message through _clientDialogService.Show, using the same dialog service the class already has. I'm not aborting on error: the code after the catch still sets Global.BurnFileSavePath to FileName and closes the dialog with OK, so the user gets a notice rather than a stuck dialog. A name clash in the target makes File.Move throw, and that case now reaches the user. A test should check that a top-level file ends up in the new folder.